With hold-to-unselect on, a quick tap made just before reaching an object, which selects it through select precognition, still starts a release timer. The object then drops itself without any hold. A press carried past one object onto another can also release too early. Only a press actually held for the unselect wait should release the selection.

PerformSelectAttempt increments the select state, tries the selection, and whenever holdToUnselect is on it starts WaitToUnselect(unselectWait) and stores the coroutine in UnselectWait. That runs whether or not the button is still down. With selectPrecognition, an attempt can fire after the button has already been released, when a tapped-then-touched object gets selected. That leaves a live timer that unselects it. It also never stops an earlier timer. A held press that makes an attempt near one object and then another later leaves the first coroutine running, so the release comes timed from the first attempt, not the select. I could make WaitToUnselect watch the button, but it is simpler to gate the start on IsSelectButtonPressed() and to StopCoroutine any existing UnselectWait before starting a new one. The summary comment needs to say this.

Tests should pin two things. First, a tap followed by a walk onto the object selects it, and it stays selected past twice unselectWait. Second, a press walked past a box and then onto the object releases it only after the full wait from the select: it is still selected at 0.8× the wait and gone by 1.2×.